The 1688 order-correlation text input window has local names that say nothing: a boolean called `flag` that actually records whether the bound order number was empty on load, and `text`/`txt` for the text container and the order-number edit box. Anyone maintaining the binding/unbinding logic has to trace each use to learn what it means. The names should describe their role, and the window's behaviour must stay exactly as it is.

In `OnLoad`, the window sets `flag` to true when `input.Value.ToString()` is empty, which means no order is bound yet. Nothing else reads the flag; the choice between first binding and update/unbind tests `input.Value != string.Empty` directly. I'm renaming it to `isInputEmpty`, which reads correctly in a condition. I'm keeping the initializer `true` and the ternary assignment as they are, even though the ternary is redundant, so that the change stays purely a rename. In `OnSave`, `text` is the `[class=text]` container and `txt` is its child at index 1, the field holding the platform order number. I'm renaming them to `textBox` and `orderNoEdit`. That fits the "平台订单号不能为空" alert and the later assignment into `textinput.Value`.

I could also tidy the logic while I'm here, for example dropping the ternary or the double `GetValue()` calls. I'm leaving that alone so the meaning can't shift. Every reference has to move with its declaration. That covers the empty check, the copy into `args[1]`'s TextInput, and any later reads of the flag further down the file, which I still need to search for so none is left pointing at the old name. A test should confirm that an empty order number still raises the alert, and that a non-empty one is still written to the TextInput and passed to `binding1688OrderCorrelation`.